Selecting a heater option while the view model loads from the feature string sometimes writes feature values back anyway. This happens because the queued work reads the loading state only after it has ended. Also, when the selected heater does not lead to queued work, the view stays busy. Both should be fixed.

In the SelectedHeater setter, a copy goes into _hso and the rest of the work is queued with Dispatcher.BeginInvoke. Inside that queued action, _updatingFromFeaturestring decides whether to set _updateFSV and write feature values back. The action runs after the setter returns, and probably after the caller has cleared _updatingFromFeaturestring. So a selection made while loading from the feature string is treated as a user selection, and the same values get fed back in. I'll capture the flag in a local before queuing and test that local inside the action. Reading it at queue time reflects what caused the selection. Moving the work inline instead would drop the deferral the comments describe.

The action's finally clears IsBusy, but when the branch that queues work is not taken, nothing clears it. IsBusy is probably set earlier in the setter, so I'll add an else that resets it. Tests should pin down two things. A heater set during feature-string loading must not set _updateFSV even after loading ends before the dispatcher runs. And IsBusy must end false on the path that queues nothing.